A dead bot does not stay dead. A player walking into its trigger sets it chasing again. Rocket and grenade hits that land after death run the death handling a second time, which can count the kill and the online-kill achievement twice. A dead bot should ignore both, so each death is handled and counted exactly once.

Today OnTriggerEnter sets botState to Chase whenever a collider tagged "Player" enters, and its own comment says it does not check whether the bot is already dead. So a corpse can go from Death back to Chase and probably move. The two damage handlers that apply 100 damage call healthEffect and EnemyBulletDamage, then enter the death branch whenever botStats.health <= 0. Health stays at or below zero after death, so every later hit re-runs that branch: it sets Death again, disables botAnim, and whatever follows, probably the kill and achievement bookkeeping. I guard each of these three entry points with the existing isDead flag. I don't move the counting somewhere else, because that would be a larger change.

A test should kill the bot by bullet, rocket, grenade, or the storm. It should keep hitting the bot, then send OnTriggerEnter with the player. It should then assert that the state stays Death and the position does not change. The alive count should drop by one, and the kill count and the AchievementONLINEKILLS pref should each move exactly once, or not at all for a storm death. I still need to check that isDead is set when the bot dies, and whether the bullet path needs the same guard.